In the typical operation document code, the local that builds the service adapter's flag string is named `flag`. Beside `cashFlag` it reads like a single bit, not a positional string. Rename it so readers can see what it holds, with no change in behaviour.

Right now the block starts with an empty string called `flag`. It calls `ByteSet` at position 1 with the natural-agreement setting and at position 2 with the legal-agreement setting, then assigns the result to `serviceAdapter.Flags`. Just below, a `cashFlag` of type `RCashFlags` is built with `SetFlag`. With two locals named this way, `flag` looks like a boolean or one enum bit, when it is really a multi-position string. I'll rename it to `flags`, which matches the `Flags` property it feeds. The same cleanup is going through other files, for example `flag` becoming `hasDocument` and `gg` becoming `plBlock`.

This is a rename only. I keep the empty starting string, the positions, the "1"/"0" values, and the comment about VirtLoad as they are. I don't touch `cashFlag` or anything after it. The variable is local, so nothing outside the method changes. No new test is needed. Any existing check that the positions in `serviceAdapter.Flags` match the two agreement settings should still pass.